On the hall 2 door, a tap in the else branch always plays the locked-door sound ("closeDoor"), even after the door has been unlocked. Door 203 already avoids this. This door should behave the same way: the locked sound plays only while the door is actually locked.

In hall2Touch's tap handler, the else branch broadcasts "bedItem" and then always broadcasts "closeDoor" with 0 to ContrlPanel. That means the locked-door sound plays on every such tap, whatever the game's progress. Door 203 already checks whether it is locked before playing this sound. By analogy, this door's unlock point is probably MainScript.GamePorgress reaching 53, so I'll use the same progress check rather than add a new state flag. I'll put the check around only the "closeDoor" broadcast. "bedItem" should keep firing as it does now, and the first-tap showBut logic that follows stays as it is.

The boundary needs care. At progress 52 the sound still plays, and at 53 and above it stays silent. A test should open this scene at each of those two values, tap the door and check whether the locked sound fires. I still need to confirm that 53 is the progress value at which this door actually unlocks.